When a queue is saved to CSV and imported again, a value that contains the delimiter, such as a callee name like "Cid, Jr", should not break the row. The file should reimport with every column in its place, and the comma inside the value should come back as ";".

Today the round-trip test saves items with CsvWorker.SaveToCSV and reads them back with ImportQueue. It expects "Cid, Jr" to come back unchanged. That only holds if the writer and the reader agree on how to escape a comma inside a field. The importer probably just splits each line on the delimiter, so relying on quoting is fragile, and other tools that read these files may not honour quotes either. I would rather have the writer never put the delimiter inside a value. It writes ";" in its place. Fields already use ";" as an internal separator, as in phone strings like "0601;0602", so that character is one the format already carries inside a field.

The cost is that this is lossy. The name comes back as "Cid; Jr", and the test must say so plainly, with a comment explaining why. The test should also show that the fields next to it are untouched. ItemPhonesString stays "0601;0602", VariablesString stays "%1N12", and the order of the names, "Ann" first, is unchanged. The sibling CsvWorker changes need checking so that header parsing and the database import tests still agree with the new output.